When LoadSecurityFirmware fails on a missing or locked firmware file, a device that was connected beforehand is left disconnected, and its serial port may still be held open. A failed flash attempt should leave the device connected and the port usable, so callers can keep working without reconnecting by hand.

Today LoadSecurityFirmware checks DeviceConnected() at the start and disconnects if the device is connected. It then opens the port itself to flash. If an exception is thrown, for example because the file does not exist, the catch block only appends "LoadSecurityFirmware Exception: ..." to sResults and returns false. The port can stay open, and the earlier connection is never restored. bDisconnected is declared inside the try, so the catch cannot read it. I move it above the try. Then the catch closes mSerialPort if IsOpen, and when bDisconnected is true it calls Connect with m_strConnectionSettings, using a throwaway results string so a reconnect message does not clutter the caller's output.

Restoring the connection inside the catch keeps the fix in one place and does not touch the normal success path. The test should connect a CG6Device to Port, let LoadSecurityFirmware fail on a bad filename, and assert that GetVersion still succeeds. A follow-up flash with the real file must also succeed, which proves the port was released. The simulated device should then report two 3000-byte secure-data transfers.